The field holding a caller number waiting for the call timer is named `xXback`, which says nothing about what it holds. Give it a clear name everywhere it is used in the call-center and sales forms. This makes the handoff between the port/log side and the timer easier to follow. Behaviour must not change.

`xXback` is a string slot where "-1" means nothing is pending. In `LogDequeue`, when the dequeued channel equals `ThisChanel`, the slot receives the `CallerIdNum` of the dequeued `CallerID_Agent`. If `callsLog` is empty, a fresh agent is used, so the slot gets that object's default number. In the other forms the port parser writes the extracted number into it. Each `calls_Tick` uses `Interlocked.Exchange` to read the slot and reset it to "-1", then passes the value to `mange_call`. The name is unclear and hides this role. I am renaming it to `pendingCallerId` because that describes a caller number waiting to be handled.

This is a pure rename, so every use has to move together. That covers the field declarations, which are still initialised to "-1", the `ref` arguments passed to `Interlocked.Exchange`, the `LogDequeue` and parser assignments, and the doc comments and inline comments that mention the old name. The "-1" sentinel and the exchange-and-clear order stay exactly as they are. The only test needed is that the build succeeds and that a dequeued or parsed number still reaches `mange_call` once. I should still search the project for any remaining `xXback` text, including in designer files.